The test helper that paints editor blocks configures each block palette entry itself (its tag, layer, position, collider and sprite) before clicking it. That setup belongs to the editor scene, so the palette is complete and usable without a test preparing it first. The helper should just click the entry.

Right now the `Paint` helper in the editor tests finds the entry "Z_" + type under scrollForBlocks/ScrollableObjects/Objects. It tags the entry with the type, puts it on `Scenes.EditorPaletteLayer`, places it at type * 1.5 along x, adds a `BoxCollider` and sets the sprite id, and only then clicks it. So the scene is only complete for entries a test happened to paint with. Any other path that reads or clicks the palette sees unconfigured entries, and the same object is set up again on every call. The scene builder already creates the scrollForBlocks placeholder and does nothing with the `Find` result. That is the natural place to set up every entry once.

In the scene builder I loop over types 1 through 54 and look up "Z_" with two-digit padding, which matches how tests pass type strings like "07". Tags use the unpadded number, not the type string the helper set as the tag before. Positions, layer and sprite id stay as they were. `Paint` then just clicks the entry's position. I need to check that every one of the 54 entries exists in the placeholder, because `Find` returns null for a missing one and the loop would throw. The header comment should say the block palette entries are made here. Existing painting tests should still pass, and a test should confirm an entry never painted is still tagged, placed and clickable.